The in-game startup and board-reload paths still start the packet loop from another version of the program. That loop uses packet types and classes that are not part of this version's protocol. Incoming server packets should be played by a loop built on this version's protocol, so the game builds and behaves correctly.

In the startup path, ingame_main runs LoadMap and sets the camera size, and then starts DeferredRun(_packetQueue). The reload path in the other partial file does the same after it rebuilds the board, and just before NetworkManager.Instance.ConnectGameServer. DeferredRun switches on Packet_GC types such as P_GC_REQ_THROW_DICE_RESULT and P_GC_START_TURN, and these come from another protocol. I am moving it unchanged into a file that stays out of the build, so that it can still be consulted. Both call sites should start NetworkLoop, which is built on this version's protocol, in its place. Rewriting DeferredRun in place would tangle the two protocols together.

The reload path clears _packetQueue before it yields, so that stale packets are not replayed. I will update that comment to name NetworkLoop. The using lines for ItemInfo, Newtonsoft.Json.Linq and Spine.Unity are probably no longer needed, and I will drop them. A test should confirm that startup and reload each start exactly one loop, and that the reload does not replay packets from the lost session.